Render layers start small and only grow after a frame has drawn, when little room is left. A busy frame can outrun that, and the mesh keeps being rebuilt at unpredictable times. Each layer should have a fixed, known capacity from the start.

Right now the layer calls SetSize(X_QUADS_MIN) at setup. At the end of each draw it checks whether MXnumQuads - num_quads < X_STEPS and, if so, grows by X_QUADS_STEP. X_STEPS serves as "the room a frame must leave". The check only runs after the frame has already filled the buffer, so a frame that draws more than the remaining room probably overruns before any growth happens. Growth also has no ceiling, and it reallocates at a point nobody chooses. I'd rather set the size once than move the check before drawing, because a pre-check would still need to know the frame's size in advance.

So I'll size the layer at setup to X_QUADS_MIN + X_QUADS_STEP * X_STEPS and drop the growth. X_STEPS becomes a count of steps, and I'll update its comment to match. The configured values on every layer still need a look, because the number's meaning changes and a layer could end up too small or far too large. A test should start the game, reach the main menu, and check that a layer such as url[9] has a positive MXnumQuads.